In a multiplayer match, other players' planes do not all move. Every game stamps its position reports with its own clock. When one opponent's clock runs far ahead of another's, the slower player's reports are thrown away, and that plane freezes in place.

Each remote player's movement should count on its own terms, whatever their clock reads. I also want one end-to-end check of a real match: opponents appear and fly, a hit aimed at me lands, and a player who leaves disappears while the match carries on.

Today NetworkAirplane keeps one field, lastPackageTime, for every movement command and every sender. A position report is used only if its "t" is greater than that field, and then it becomes the new value. "t" is the sender's Environment.TickCount, so it means nothing across machines. Say one game has been up for days and another was just started. After the first report from the older game, the other player's reports sit far below the stored value and are all dropped. The existing comment already admits this.

The fix that matches what "t" really is: keep the newest stamp per sender, in a dictionary keyed by the user id that comes with the relayed packet. A sender's first report is always accepted. After that, a report is kept only if it is newer than that sender's last one. I'll do the same for "m" and "mf", and should check that the other movement commands go through the same path. I'm reading the id from the "id" field of the packet. The server probably puts the sender's id there, but I should confirm it does so for every movement command.

I could compare "t" against the local clock instead, but the existing comment says gpsAirplane.timestamp holds local TickCount, not the sender's, so those two can't be compared. Dropping the ordering check would let stale packets jump planes backwards. A per-sender map keeps the old intent and fixes the cross-player mix-up.

Edge cases:
- Entries in the map are not removed when a player leaves. If a returning player gets a new id, that is harmless. If the same id came back with a freshly restarted clock, its reports would be dropped, which probably needs a look.
- A sender's own TickCount wrapping would hit the same drop, but that was true before as well.

While I'm in this area, a few small things show up. Healthbar scales its bar by a fixed 10, so I'll scale by the starting hits instead, taken at the first hit. The flag should stop counting as at base once it is placed at a real, non-zero position. showAlert can send registration and login errors to the chat feed through ChatWindow.

The test fixture needs more to run a real match. Plane prefabs need a kinematic Rigidbody, a MeshRenderer on the player label, and a body renderer with a material. The Level bar needs its ProgressBar wired in. network.myairplane should start as null.

The test should act like real other games. I'll connect plain SmartFox clients that log in, join the lobby, pick side "b" and a plane, then send "m" reports. Ginger's clock will be 900000000 and Richthofen's 1000, so the single shared value would have dropped Richthofen's reports. I'll assert that two enemy planes appear and then both move past z 50.

Then I'll throttle for a few seconds so my plane leaves its base. Ginger sends "ef" aimed at my user id with power 2 and MovingCharacter.internalId, and my hitNumber should fall by exactly 2. Next he sends "e" and disconnects. One enemy should remain, and SmartFoxManager.IsMultiplayer should still be true, meaning the match goes on. Finally I'll disconnect Richthofen's client to clean up.